The automations administration list builds its toolbar and table with hard-coded SVG path markup. This covers the "add" button icon, the search field adornment and the per-row "open" button icon. The same markup is copied across many pages and dialogs in the client. It is hard to read, easy to get subtly wrong, and drifts from the icon set the UI library ships. The icons should come from the library's standard Material icon definitions instead, so they look the same everywhere and are easier to maintain. The rendered page should look as it does now.

The automations list page builds its UI by hand in a render tree. Three attributes take raw SVG strings as their values. The primary "create" MudButton gets a plus-shaped path as its StartIcon. The search field gets a magnifier path as its AdornmentIcon. The per-row MudButton that links to /administration/automations/{AutomationId} gets a launch/open-in-new path as its StartIcon. Each string carries a transparent 24×24 placeholder path followed by the glyph path. That is exactly the form MudBlazor's own icon constants take, so these are copies of library icons, inlined.

The problem is not a runtime bug. It is duplication and opacity. The magnifier string in particular is repeated in several other components, sometimes inline and sometimes hoisted into a private const such as SearchIcon or SearchIconPath. I could hoist the strings here into consts or a shared static class, as some of those files already do. That would still mean keeping our own copies of markup the library already exposes. Pointing at Icons.Material.Filled.Add, Icons.Material.Filled.Search and Icons.Material.Filled.Launch states the intent by name and keeps us in step with the library. It also removes the need for any local constants here.

I need to make sure the chosen constants really match what is drawn now. The plus path corresponds to the Filled "Add" icon and the magnifier to Filled "Search". The box-with-arrow path corresponds to the "Launch" glyph. If any constant's markup differs slightly, for example in the placeholder path, the visual result should still be the same glyph. I should still glance at the page to confirm. The file has to reference MudBlazor's Icons type. I probably need to confirm the namespace import covers it, since other files qualify it as MudBlazor.Icons. The sequence numbers and every other attribute (Color, Variant, IconColor, Href, IconSize, Class) remain as they are. So render-tree diffing and layout are unaffected.

The same substitution belongs in the other components that carry these strings. That includes the data share modal, the tournaments page, the snapshot and match pickers, and the report create page, where the Save and Bolt icons get the same treatment. A test should pin down that the create button, the search adornment and the row button render the library icon values. A simple rendered-markup check, for example with bUnit, comparing against the Icons constants would catch a wrong constant being picked.